When a mold is saved with its products, the mold's integrador flag is wrong for molds with exactly two or three product rows in the grid. They are marked as not integrating, yet a mold serving two or more products should be marked as integrador.

Right now, after the loop that inserts each product into moldeintegrador, I decide the flag from dgvMoldeProductos.RowCount. Only a count of 4 or more writes integrador=1, and anything below that writes 0. So a mold with two or three rows is flagged as non-integrating even though it links several products. The threshold is simply off. The fix is to drop the bound to 2 so that two or more rows write 1, and to keep the existing Update statements and the else branch writing 0 as they are.

One thing I'm unsure about is whether the grid counts a trailing new-entry row. If it does, a single real product would already give RowCount 2 and get flagged wrongly. That depends on the grid's AllowUserToAddRows setting, so it still needs a look. This fits similar off-by-one grid count fixes being made elsewhere in the project. A test should check that 1 row gives 0 and that 2 and 3 rows give 1.